On the bank entry form, deleting a row from the grid removes the wrong record, or fails, because the id is taken from a different binding source than the grid's. Separately, the code that remembers the last slip date runs even when nothing is selected, which can crash. Deleting should act on the row the user selected, and an empty selection should not throw.

In grdBankDet_UserDeletingRow the guard checks this.bindingSource.Current, but then casts bindingSourceDet.Current to BankMst, deletes that BankId through BankmstService.Delete, and calls RemoveCurrent and CurrencyManager.Refresh on bindingSourceDet. The check and the action use two different sources. The doc comment even says the BankId is read from bindingSourceDet and not from the grid's bindingSource, so it describes the mismatch. If bindingSourceDet has no current item, or its current item is not the grid's selected row, the delete either throws or removes the wrong record. The guard already works off bindingSource, so I'll use that same source for the read, the delete, the removal and the refresh, and rewrite the summary to match. I'd still like to check what bindingSourceDet is bound to elsewhere in the file, in case it really is meant to back this grid.

Further down, LastDate is set by casting bindingSource.Current, and the comment admits this runs even when Current is null. That cast followed by .Date throws when Current is null. I'll wrap the assignment in a null check so LastDate keeps its previous value when nothing is current, and update that comment too. Tests should confirm that deleting a grid row deletes and removes exactly that BankMst, and that the date-saving path does not throw when the binding source is empty.